Loading a template file that leaves out any of the optional connection settings fails today. The settings are Registry, ConnectionDialog, the Parameters block, and the Server, Username, Password, Organization and ConnectionType entries inside it. Leaving any one out drops the whole load into the error path, even though each value already has a sensible default. Users who hand-write or trim these files should get the defaults for whatever is missing, and the rest of the file should still load. A partial file should not be treated as a broken one.

The loader starts with defaults for each connection value: an empty org, cType set to ConnectionType.crmHosted, and likewise for the others. It then overwrites each one from the XML when the value is present. Every check is written as xmlNodes.Where(...).FirstOrDefault().Value != null, and for the parameter children the chain is longer: it finds Parameters, walks its Descendants, filters by name and calls FirstOrDefault again. When an element is missing, FirstOrDefault returns null and reading .Value throws a NullReferenceException. The existing comment admits this: a missing element throws and lands in the catch. So one absent optional tag throws away every value that was read correctly, and the defaults never get used.

The cause is in the guard alone, so I'll make the guard null-conditional. I'll put ?. after each FirstOrDefault in the condition. If Parameters is missing, the call to Descendants short-circuits and the whole expression becomes null. If Parameters is present but a child is missing, the second ?. catches that. In both cases the comparison with null is false and the default stays. I don't need to touch the assignment inside each if. It repeats the same lookup with plain member access, but it only runs once the guard has shown the element exists. Another option is to fetch each element once into a local and test that. It would be tidier, but it changes more lines than the fix needs. A larger refactor toward Element() or Elements() is also out of scope. Keeping the pattern the file already uses keeps the change small and easy to review. I'll also rewrite the comment above the block so it says missing elements keep their defaults.

Some edge cases stay as they are, and I'm not changing them here. An element that is present but empty has Value "" rather than null, so it still passes the guard. For Registry or Server that just assigns an empty string. For ConnectionDialog, Convert.ToBoolean throws on anything other than "True" or "False", and the comment there says so. For ConnectionType, the comment notes that a failed TryParse sets cType to crmStandard, not crmHosted. None of these paths touch a null, so they are outside this fix. Because the lookups use Descendants, a matching name nested deeper than expected would still be picked up, same as today.

Nothing else in the method should need to change. The values are only assigned inside these guarded blocks, and the code that uses them afterward gets the same defaults it would have had if the elements had been present but null. I should still look at whatever the catch block does, such as showing a message or aborting the import. Partial files will no longer reach it, and I want to confirm nothing downstream relied on that.

Tests should load a file with no Registry, one with no ConnectionDialog, and one with no Parameters block. Each should load without error, keep its defaults, and still pick up the elements that are present. Another test should have Parameters present but leave out each of the five children in turn, and check that only the missing one keeps its default. A complete file should give exactly the same values as before, to show the existing path is unchanged.